When the SQL formatter lays out a block such as a PL/pgSQL DO body, a statement's closing semicolon can be pushed onto a line of its own, so the output reads "END IF" followed by a lone ";". The semicolon should stay on the statement's line ("END IF;") and the line break should come after it. This matters because the current layout is hard to read and does not match how such code is normally written.

WriteToken writes a break whenever newLine is pending and there is already output. Otherwise it adds a space if space or NeedsSpace(previous, token) says so. It then clears newLine and emptyLine unconditionally. So if something earlier asked for a line break after END IF, the ';' that follows lands on a fresh line. I want the delimiter token, either SqlParser.StatementDelimiter or the literal text ";", to skip the pending break and leave newLine and emptyLine set. That way the break is carried past it and emitted before the next token. When no break is pending, the spacing decision should be the same as before. When a break is pending but skipped, no space should be added either, so the semicolon sits right after the statement.

One exception is a previous token of type SqlParser.Comment. A line comment has to end its line, so a ';' after it must still honour the pending break. Otherwise it would be swallowed into the comment. Handling this inside WriteToken is simpler than teaching every caller not to request the break before a delimiter. The test should format a nested PL/pgSQL DO block containing an IF and assert that "\n    END IF;\n" appears, with the semicolon on the line and the break after it.